Exporting an external file attached to a project node always creates or truncates the destination file first. If the node holds no external file object, or reading its data fails, the user ends up with an empty or clobbered file on disk. The target file should only be written once the data is actually available.

Today the method opens the destination FileStream with FileMode.Create before doing anything else. Inside that using block it calls GetObjectToRead on externalFileNode, casts to IExternalFileObject, and only then fetches the bytes via FileReference.GetPhysicalData. So when the cast yields null, or GetPhysicalData throws, the file at filename has already been created or truncated to zero length. An existing file is destroyed and nothing replaces it.

I'll move the object lookup, the null check and the GetPhysicalData call ahead of the FileStream. When there is no external file object I return early, and the stream is never opened. The inner try then only wraps the Write, and the existing finally and outer try keep their roles. For a test, I want to cover two cases. A node without an IExternalFileObject should leave a pre-existing destination file untouched. A normal node should still produce a file whose bytes equal the physical data.